The vehicle search animation is fixed in the plugin, so users cannot change what the player does while searching a trunk or how long it lasts. Let the INI choose the dictionary, animation, flags, blend-in speed and wait time, with first-run defaults matching today's behaviour.

When no INI exists, the first-run branch writes only SearchKeyboard, SearchController and ItemFindChance into the Settings section and returns the config. The search animation is not configurable, so adjusting it means rebuilding the plugin. I want the first run to also write AnimationDictionary (amb@prop_human_bum_bin@idle_b), Animation (idle_d), AnimationFlags (Loop), AnimationBlendInSpeed (1.0) and AnimationWaitTime (6000). These go in a separate Advanced section so casual users see only the key settings under Settings. The IniFile writer adds a missing section and replaces a key only within its own section, so the same key names in two sections do not clash. I also add the Rage Plugin assembly attribute so the hook recognises the plugin.

The search code still has to read these values, which happens elsewhere. Flags need parsing into the animation flags enum, blend speed as a float, and wait time as an integer of milliseconds. Tests should check that a fresh start plays amb@prop_human_bum_bin@idle_b idle_d Loop, and that a custom Advanced section overrides it.